The WebView URL interceptor still handles two schemes we no longer want it to own: the "getlocationtitle://" bridge call and "tel:" links that open the phone dialer. Both should be dropped from the interceptor so it only handles the bridge calls the app still supports.

Right now the URL-override handler lowercases the URL and tests it against a long series of prefixes. For "getlocationtitle://" it takes everything after the first 19 characters as a JavaScript function name, calls Data.GetCurrentLocationTitle(m_a) and calls back with the result in single quotes. Unlike the title handler just above it, it does not escape quotes. For "tel:" it builds an ActionDial intent from the raw url, starts it on m_a and returns true, or returns false if that throws. Neither behaviour is wanted any more, so I am deleting both branches outright rather than guarding them behind a flag.

Once they are gone, a "getlocationtitle://" or "tel:" URL simply falls through the remaining checks to whatever the handler does at the end. That is probably a plain return false, which lets the WebView navigate normally, but I need to check the tail of the method. I also need to look for page scripts that still call getlocationtitle:// and for other callers of Data.GetCurrentLocationTitle, which may now be unused. A test should confirm that neither prefix starts an activity or fires a callback any more, and that haptic:// and getmodule:// still work.